In the sound devices dialog, if something goes wrong while the saved receive playback device is being selected, the dialog clears the wrong list. The transmit playback choice gets wiped and the receive playback list keeps whatever it had. Separately, the names under which the dialog reads and writes the VAC device and the receive output device do not match the spelling the rest of the program uses for the same settings. The dialog should clear only the receive playback list on that failure, and store and read both settings under the same names everything else uses.

At this point in the loading code, a loop probably walks the output devices looking for the saved receive output description and selects the match in cmbRxPlayback. Its Catch block sets cmbPlayback.SelectedIndex to -1, which is the wrong control. A failure while matching the receive device clears the transmit playback selection, and it leaves cmbRxPlayback as it was. The fix is to clear cmbRxPlayback in that Catch. The save path already handles an index of -1 for that combo: it refuses with "Rx Playback Device is not Selected" and returns False. So a cleared receive list then makes the user choose a device rather than silently keeping a stale one.

The other problem is naming. The dialog reads and writes "VacDevice" and writes "RXOutput". I take "VACdevice" and "RxOutput" to be the names the rest of the program uses, though I still need to confirm that in the main form's device setup. Since GetSetting and SaveSetting go through the registry, the value names are probably matched without regard to case, so the mismatch may not break anything today. Still, any code that compares these names exactly, such as copying a preset's sections or exporting them, would treat them as different keys. Renaming rather than keeping both spellings keeps one name per setting. Every VAC call in this form has to change together: the read on load, the clear when VAC is disabled or none is selected, the save when the device is found, and the clear when it is not. Otherwise a save and the next load would disagree.

A test should load a preset whose receive output cannot be matched and check that cmbRxPlayback ends at -1 while cmbPlayback keeps its selection. It should also save with VAC enabled, disabled and unmatched, then reload, and check that the VAC and receive output selections come back under the unified names.